The arrow collision handler and the bow firing code use local variable names that don't say what they hold, such as `r3` for the arrow's own Rigidbody and `stek` for the freshly spawned arrow object. That makes the code harder to follow. The locals should say what they refer to, with no change in behaviour.

In the arrow's collision code, once the other collider turns out to have a Rigidbody, I set `join` and fetch the arrow's own Rigidbody into `r3`. I then freeze X position and Y rotation on it and set mass 150, drag 2 and angularDrag 10. The name `r3` sits next to `r`, the other object's body, and reads like the third of a series, which makes it easy to mix the two up. I'll rename it `mybody` so it is clearly the arrow's own body. In the bow's firing method, `stek` holds the instantiated arrow prefab, so `newarrow` is the clearer name there.

Both locals are scoped inside their methods, so renaming them affects no other file and changes no serialized data. The Rigidbody `r` in the bow stays as it is. I'm only renaming, not touching values or constraints, so no new test is needed. An existing play check of an arrow hitting a hero or a platform should behave the same as before.